The health read and the lookup of the PC's own addresses each do one fixed thing. A new use elsewhere needs them to behave differently when asked. The existing scan and the check on a typed printer address must keep working exactly as they do today.

Today the scan start fires `ReadHealthAsync()` next to the local driver scan, the hardware ID read and the USB install dates. The typed-address path computes `outside` from `PosNetSet.IsPrivate(address)` and `PosNetSet.OnOwnSubnet(address, OwnAddresses())`. That flag decides whether an address already in `used` gets the early "already installed" message or goes on to the reachability test. I am giving both helpers a parameter. Probably it is a flag on the health read and an optional input to `OwnAddresses`, such as a set of addresses the caller already has, so another caller can change what they do.

I choose explicit arguments over optional parameters or overloads so that every call site states its choice. Here the scan passes `false` and the typed-address check passes `null`, which must keep today's behaviour. So `OwnAddresses(null)` has to fall back to reading the adapters itself, and the `false` path of the health read has to match the current read. The helper bodies and any other callers still need a look. A test should confirm that a private address outside every own subnet still skips the early message, and that the scan's health result is unchanged.